The instruction writers in the script compiler write operand-type codes into the binary output as bare integers: 2 for numeric constants, 4 for floats, 3 for jump addresses, 0 for tags. This is hard to read and easy to get wrong. Each writer should name the operand type it emits, with the compiled output staying byte-identical.

In this writer, when line[4] is a numeric constant it writes the type marker 2 and then the Int64 value. When line[4] is a float it writes 4 and then the double parsed with the invariant culture. The same literals come up across many sibling writers. Some assign them to operandType or vtype first, and the jump writers use 3 before WriteAddress. Nothing connects these numbers to the runtime's meaning, so a typo would compile silently. The OPERTYPE enum in SMLanguage probably already defines the codes. I'll write (int)SMLanguage.OPERTYPE.TOKEN_TYPE_VALUE and TOKEN_TYPE_FLOATING here and use the same members everywhere else, rather than adding local constants per file.

The (int) cast matters. BinaryWriter.Write on a bare enum would not compile, because there is no Write overload for it and an enum does not convert implicitly to int. I still need to check that the enum values really are 0, 2, 3 and 4. A test should compile sample scripts and compare the output byte for byte with output from the old build.